The enum values across the app have drifted into several vocabularies. Grades alone are spelled Warn, Note, Off, Ok and Unknown in different screens, and several of these mean the same thing. Purchase verdict levels, cosmetic-condition choices, label sizes, app modes, licence states, cabinet refusals and manual-check kinds use names that no longer match how we talk about them. I want one consistent naming scheme. Each value should say what it means, and overlapping grade values should become one. The screens should look and behave exactly as they do today, so reading and extending the UI code stops needing translation between synonyms.

The purchase view maps each `PurchaseLevel` to a `Grade` in `GradeOf`. It groups the checklist under four headings by level. It picks a hero stripe and glyph, counts the blocking and priced points for the summary line, grades the class badge, and offers three condition radio buttons and the label actions. All of this works. The problem is the names. The levels `Blocker`, `Priced` and `Ok` describe how the code once thought about them, not what the buyer sees. `Grade` has gathered `Warn`, `Note`, `Off`, `Ok` and `Unknown` across views, and a reader has to work out which of them are really the same state.

I am settling on one vocabulary and applying it everywhere. For grades that means `Bad`, `Warning`, `Good` and `None`. `Note` here, `Off` in the cabinet licence dot and `Unknown` in the USB speed line all become `None`. The cabinet's `Ok` becomes `Good`. Verdict levels become `Stop`, `Caution`, `Fine`, plus the existing `Unknown`. The condition choices become `Good`, `LightWear` and `VisibleWear`. The 62 mm label size becomes `Tape62`. Other enums get the same treatment in the other views: app modes, the licence state meaning "valid", the cabinet refusal for a bad medium code, and manual-check kinds. I am renaming members rather than adding aliases or keeping the old ones obsolete. Aliases would leave two spellings for the same value, which is the problem I am trying to remove.

In this file the logic stays unchanged. `GradeOf` keeps its shape, with the fallback arm now yielding `None`. `Hero` still collapses the fallback grade into the warning grade before reading the brush colour. The glyph switch still gives `Stop`, `Caution` and `Unknown` their own glyphs and everything else the check mark. The class badge still treats A and B as good, C as warning, and anything else as the fallback. I am updating the comment about the Unknown verdict to name the new fallback grade. The Russian headings and help texts stay untouched.

Merging grades is the risky part. `Off`, `Note` and `Unknown` may have been drawn differently by `Ui.GradeBrush` and `Ui.Dot`. The cabinet comment calls a revoked licence grey, and the comment in `Hero` says the fallback is drawn in the warning colour. I still need to check the brush and dot code to see what `None` produces. If the revoked dot was meant to be grey, I must confirm it stays that way. That could mean the dot handles `None` separately, or that the grey case needs another look.

Beyond compilation, I need to check whether any of these values are persisted or serialized by name. The condition choice might be saved in a passport or in settings. The label size might show up in a file name. A licence or mode value might be written to local state. If any of them is stored as a string, renaming the member would break reading older data. That would need a mapping, or I would keep the stored text stable. The compiler finds every code reference, but not string uses or resource lookups, so I will search for the old names as text too.

A test should fix the visible behaviour rather than the names. It should check that `GradeOf` sends each level to the expected grade. It should check that the hero never asks for the brush with the fallback grade. It should check that the class badge grades A/B, C and a missing class as before. Where it is practical, it should check that the condition choice and label size still round-trip through whatever stores or renders them.